The table class behind the grid keeps its state in fields with opaque short names such as alb, alc, ald, ajz and ala. Nothing in those names says what they hold. Anyone maintaining the print-layout code, the group header and total row builders, or the property setters has to trace each field back to its declaration before the logic makes sense. That slows reviews and invites mistakes. The fields should carry descriptive names that match the properties or concepts they back, across every part of the class. Behaviour must not change at all.

In this part of the table class, the fields have unclear names. HideColumnsWhenGrouped reads and writes alb, and calls OnChanged only when the value really changes. AllowRemoveColumns validates the value with Enum.IsDefined and then stores it in alc. ExpandableGroups validates, compares and stores through ald, and notifies on change. The print-related builders use two more fields. GetLayoutTotalRow and GetLayoutGroupTotalRow pick the row count from ajz: 1 when it equals CellLayoutMode.UseColumns, otherwise columnSetRowCount. They then walk ala.LevelCount and ala.Levels to find each ColumnPrintLayout. The group header builder clears hasCaption when ajz is UseColumnSets. It sizes its links from ala.Levels[0] and then from the levels starting at index 1.

Nothing here is broken at runtime. The cost is readability. ajz is plainly the cell layout mode, and ala is the per-level print layout. The three InheritableBoolean fields back the public properties of the same names. I will name them cellLayoutMode, printLayout, hideColumnsWhenGroupedValue, allowRemoveColumnsValue and expandableGroupsValue. The "Value" suffix keeps a backing field from looking like its property while still pointing at it. cellLayoutMode and printLayout name concepts rather than wrap one property, so they get plain names.

I could keep the short fields and add comments at each declaration. That leaves every use site as hard to read as now. Adding wrapper properties over the old fields would spread the indirection instead of removing it. A straight rename is the smallest change that fixes how the code reads. The class is split across several partial files, so the rename must cover all of them at once. That includes the column auto-size code (ajz, ajy, akz), the preview and header properties (ake, aki, akk, akd), the group condition members (akv, akx), and the print row builder (ajz, ala, aly). Those are renamed at the same time to cellLayoutMode, columnSetsValue, needsLayout, previewRow and so on. Each declaration, probably in another partial file, has to change with them, or the build breaks.

I need to watch for collisions. The new names are lower-camel and the properties are Pascal-case. C# is case-sensitive, so previewRow and PreviewRow can sit side by side. Still, I should check that no local or parameter in the touched methods already uses a name such as printLayout or cellLayoutMode. If one did, it would shadow the field and quietly change which value is read. The loops here use locals like lvlLayout, bounds, total and rowCount, none of which clash. Some members keep their short names for now, such as akw and the a() methods. They are outside this pass.

No logic changes. Every comparison stays as it is: the UseColumns and UseColumnSets checks, the change guards before OnChanged, the Enum.IsDefined validation, and the loop bounds over LevelCount. The rename must not add or drop an OnChanged call anywhere, including in the AllowRemoveColumns setter, which calls none today. It must not disturb the RowHeaders setter, which sets the needs-layout flag only when ColumnAutoResize is on.

Tests should pin down that the rename changes no behaviour. HideColumnsWhenGrouped and ExpandableGroups should raise a change notification only when the value differs. ExpandableGroups and AllowRemoveColumns should throw InvalidEnumArgumentException for undefined values. Printing a grouped grid with totals should give the same row count and cell bounds under both UseColumns and UseColumnSets layouts. The project compiling cleanly is the main check that no reference was missed.